The job step editor code still uses terse, cryptic local variable names: `so`, `r`, `wc`, `imrn`, `pr`, `indxtb`, `re`, and a misleading `OriginalErrorMessage`. These appear in the routines that load the database and action combos, pick the run-as user, check ActiveX scripts before saving, lay out tab order, and report SQL parse results. A reader has to trace each one to learn what it holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the code is easier to read and to review safely.

Several methods in this UI class lean on short, opaque local names. In the database combo setup, `so` is a flag that ends up selecting "master" when the stored `m_JobStep.DatabaseName` is null or not found, and `r` is that name's index in `comboDBName`. In the action combo loops, `wc` holds the display text for each finish action, both the three `JobFinishAction1..3` entries and the "go to step [id] name" entries. `imrn` is the index of `DatabaseUserName` in `comboUserRun`. `pr` is the error text that `ParseActiveXScript` returns through an out parameter. `indxtb` is a running tab index counter. `re` is the parse-succeeded message. None of these says what it holds, so each one costs a trip through the surrounding code.

The worst case is `OriginalErrorMessage` in the parse-result handler. It is assigned from `SQLAreYouSureMessage(arg.Message)`, so it is not the original message at all. It is the message after that helper has processed it. The name points readers the wrong way, so I'm calling it `errorMessage`, which says only that it is the message shown to the user. It also drops the PascalCase that local variables shouldn't use.

The fix is a pure rename: `selectMaster`, `databaseIndex`, `actionText`, `userIndex`, `parseError`, `nextTabIndex`, `successMessage`, `errorMessage`. I considered pulling some of this into helpers. The two places that fill both action combos from the same string could share one, and the tab-order layout could become a table. But that changes structure in code that sets `TabIndex` and `Top` in a careful order, and I want this step to be trivially reviewable. Renaming alone keeps every expression, comparison and order of evaluation the same. `apr` stays, since the `ActiveXParseResult` type next to it already makes it readable.

The conditions have to come through untouched. The user combo check stays `userIndex > 0`, not `>= 0`, because index 0 is the placeholder, as the existing comment says. The database check stays `databaseIndex >= 0`. `nextTabIndex` must keep its post-increment semantics. The CmdExec branch still gives the hidden Parse button a tab index, and `buttonSelectAll`, `buttonCopy` and `buttonPaste` still take consecutive values after whatever the branch left. The `actionText` name is reused in two sibling scopes, the for-loop body and the if body inside the second loop. That is legal in C# because the scopes don't overlap. I need to check that no enclosing scope already declares `actionText`, `userIndex`, `errorMessage` or the other new names, since C# rejects a local that shadows one in an outer scope.

Nothing outside the methods changes. These are all locals, so no callers, designer code or resources are affected, and no other files need editing. I should still make sure none of the new names clashes with a field or property of the class. A clash would compile, but it would quietly make later edits confusing.

For verification, behaviour should be identical, so the useful checks are regressions. A TSQL step with a known database selects it, and one with an unknown or null database falls back to "master". Both action combos list the three fixed actions, then every other step. A stored user missing from the list selects index 0. The tab order for TransactSql, ActiveX, CmdExec and other types matches what it was. The parse handler shows the processed message on error, and the success text on success.